Two test classes each carry their own copy of the helper that runs an action while watching for and answering message dialogs. The only difference is that one copy answers message boxes with Yes and the other just closes them. The helper should exist once, in a form both classes can use, with the caller choosing per use whether a message box gets a Yes or is closed.

Right now `Mensajes` in AutorizacionCargasJobsTests is private. It starts a 50 ms timer that records the text of any visible FrmMensaje_SoloAceptar and clicks BtnAceptar. For a "MessageBoxForm" it records the title and closes the form. ProveedoresPromocionesUnidadesJobsTests has a near-identical private copy, except that it clicks the box's "Yes" button when there is one. Its gift-card and unit-of-measure tests need that Yes, for example to confirm Btn_Eliminar.

I'll make the AutorizacionCargasJobsTests version Friend and give it an optional `Si` parameter that defaults to False. When `Si` is set and the box has a button labelled "Yes", that button is clicked. Otherwise the box is closed. Because the default is False, the existing callers in this class keep closing boxes as they do now.

Then I delete the copy in ProveedoresPromocionesUnidadesJobsTests and change its calls to `AutorizacionCargasJobsTests.Mensajes(..., True)`. The tests should still pin down two things: the same recorded messages (such as "Mensaje del sistema" when deleting), and that a box without a Yes button gets closed even when `Si` is True.